Several test classes each carry their own copy of a helper that drags the nearest ball onto a named target. The same "tap Play, World1, LevelN" navigation script is also written out by hand in more than one place. When the drag or the menu path changes, every copy has to be edited in step. I want one shared way to throw at a target and one shared way to reach a level, with every test class using them.

Right now LevelTests has a private Throw that reads the screen points of "Ball" and the target. It formats a "drag Ball dx dy 0.25" command with the invariant culture and then waits 2. ServicesTests and ClassicAndUnlockTests each have a near-identical Throw. StartLevel and ServicesTests also spell out the tap/wait sequence to open a level. Throwing is really a property of a running host, so I'll move it onto Host as host.Throw(target). I'll put the navigation on TestData as ToLevel(level), which returns the script that Run or Start can take. A base test class would also work, but the classes already differ in base types and setup (some implement IDisposable), so a method on Host fits better. With the local helpers gone, the System.Globalization import in the other files is no longer needed. LevelTests still formats its wait value, so it needs to keep its import. ClearLevel switches to host.Throw for each can.

AThrowKnocksACanOffThePlatformAndItIsCounted duplicates what DynamicObjectTests will now cover in a real level 1. That class now uses the same helpers, so I'll drop this test here rather than keep two versions. The shared Throw must keep the same 0.25 drag and the 2-second wait, so existing score and ball-count assertions still hold. I also need to check that ToLevel's waits match the old "wait 2 … wait 4" timing, or levels may not have loaded when play starts. The tests that now use the shared helpers should still pass unchanged.